BaseSetup no longer compiles against the current Listes and RenraLix libraries. The form that manages the link between suppliers and brands still refers to search-table and column-casing enum members under names that no longer exist: the upper-case table names for brands and suppliers, and the "Capitaliser" casing value. The form needs to build again and behave as before. When opened from the supplier editor it should search brands; when opened from the brand editor it should search suppliers. Its list columns should keep showing word-capitalised text.

The form has two modes, chosen by the type of ContextControl. Under ParamFournisseursModif it becomes a brand manager. It sets the group box caption, points avAddList1.AvRechFilePlus.TableToUse at the brand table, and configures Browse with SqlAddTable "marque" and SqlChampDeReference "no_marque". Under ParamMarquesModif it does the same for suppliers, using "fournisseur" and "no_fournisseur". InitializeComponent also gives TableToUse a default of the brand table. browseColumnHeader2, 3 and 4 set FormatChamp to Listes.ColumnCasing.Capitaliser. These references use RenraLix.AvRechFile.table.MARQUE, table.FOURNISSEUR and ColumnCasing.Capitaliser, and none of those members exist any longer.

The cause is that the enums were tidied into Pascal-case names, and callers across BaseSetup still use the old spellings. The neighbouring forms show how inconsistent those spellings were. Similar column headers used Capitalize, MAJFirstLettrebyWord, UcFirst, FirstUpper and UpperCase. FormatHeaderType had Telephone and several cFormSaisie* variants, and the size-group table was spelled groupe_Taille. Those now line up on a smaller set of members: Upper, Normal, Style, Telephone1, Telephone2, Fax, GroupeTaille. For this form, the brand and supplier tables become table.Marque and table.Fournisseur, and word capitalisation becomes ColumnCasing.Style. Style is also what Capitalize and MAJFirstLettrebyWord map to in the other forms.

I am mapping each old reference to the matching current member. I considered two other routes. One is to add the old names back to the enums as aliases. That would keep several spellings for one meaning, which is exactly what the cleanup removes. The other is to cast raw integers into the enum, the way some error codes are now written as literals elsewhere. Inside designer-generated InitializeComponent that is fragile, and the designer would probably rewrite it anyway. Using named members keeps the designer code round-trippable.

The main risk is meaning, not syntax. Capitaliser has to map to a casing that capitalises each word, and I am taking Style to be that. The other forms point that way, but I still need to check the ColumnCasing definition in Listes to confirm that Style does per-word capitalisation and not some other styling. The same care applies to the table members. Marque and Fournisseur must select the same search tables the upper-case names did, and I should confirm that from the AvRechFile.table enum itself, not just from the names. The SQL strings and the reference field names keep their current values, so the browse queries should be unaffected.

The two runtime branches and the designer default all have to change together. If only the switch is fixed, the form still fails to build because of InitializeComponent, and the designer default is what the control holds before a context is applied. Other BaseSetup files that use the retired names need the same treatment, and I still need to search the project for any remaining references so the assembly builds as a whole.

For testing, a clean build is the first check. Beyond that, I want to open the form from the supplier editor and confirm the caption reads "Gestion des marques", the search looks up brands, and added rows are written against no_marque. Then I repeat the check from the brand editor with suppliers and no_fournisseur. Finally, I check that text in columns 2 to 4 appears word-capitalised as it did before.